Finishing an adventure does less than finishing a pronunciation. A completed goal does not complete its quest step. The first full completion does not grant the activity's first-time reward. Moving the map on still relies on the adventure posting map_start_adv as it ends, so that command cannot be used to restart an adventure. Wanted: completing a goal completes its quest step, and only a first completion of the whole adventure grants the first-time reward and advances the map. map_start_adv should relaunch the adventure, so restarts do not move the map.

Today GoalCompleted in the adventure flow runs the goal's on-complete actions and records the completed count on activityState. It dispatches MODEL_GOAL_COMPLETED and COMMAND_DISENGAGE_GOAL, then either starts the next goal or marks the model complete and dispatches MODEL_ALL_GOALS_COMPLETED. Nothing here touches the quest step for the goal, and nothing grants a first-time reward. The map advance sits in StartAdventureCommand: map_start_adv runs "map_advance false <adventure>". That ties "adventure ended" to a command whose name says start, and a restart would advance the map.

In GoalCompleted I look up the active quest step by goal.id through model.questModel and call completeAndAdvance. The model may have no questModel and the goal may have no step, so both can be null. I skip a step already in ObjectiveState.Rewarded so it is not completed twice. In the all-goals branch, only when activityState reports IsNewUserAdv, I read Adventure.Activities.first_time_reward from the data provider and queue it on a Shell if it is non-empty. Then I post "map_advance false <id>" to the map mailbox, the same way a pronunciation does. I still need to check that SetGoalsCompleted, which runs earlier, does not make IsNewUserAdv false before this check.

map_start_adv then changes to dispatch COMMAND_LAUNCH_ADVENTURE so it serves restarts. The map's refocus test should post map_advance false adv_1 directly and still end on the pronunciation. The map probably needs lastPlayed and highlighted persisted so it can resume after a restart. A test should also pin down that a replay neither queues the reward nor advances the map.